On the GuiZhou case screen, the "select all" button clears every patient's selection, and the "clear" button selects every patient. The two buttons should do what their labels say. This matters because the upload works on the selected rows, so the swap can make a user upload the wrong set of patients or none at all.

The constructor binds SellectAllCommand to ResetPatientStates and CleanCommand to SelectAllPatients, so the two handlers are crossed. I will bind each command to the handler its name implies. I will keep the misspelled SellectAllCommand, because the view probably binds to that exact name and renaming it would break the binding without helping users. Each handler only sets IsSelected on every row in PatientList, to true or false, and does nothing when the list is null. The rows go to upload, probably through UploadData, so the handlers must not touch any other state.

PatientList is currently typed as List<Object>, and `p.IsSelected` on an object will not compile. I will change the property to List<dynamic>, which matches the service helpers that now return List<dynamic>, such as Query and ListBySqlId. A cast from a List<object> that was stored earlier still works at runtime. If a row has no IsSelected member, the runtime binder throws, so I still need to check the row type and whether it raises change notifications for the grid to refresh. A test should check three things: the select-all command leaves every row selected, the clear command leaves none selected, and both commands do nothing with a null list.